The order-handling code no longer compiles against the exchange report and enum types. It compares against error-code names that do not exist, such as `Err.OK`, and passes a named argument that no longer matches. It needs to build again so that placing, cancelling and re-placing countdown bets behaves as before.

In this file, the place-orders path builds a countdown form with the named argument `action: CDownAction.Place`. Later it checks `repPlace.ErrorCode == Err.OK` before closing the forms whose bets were placed. The report classes now type `ErrorCode` as `ExecutionReportErrorCode`, so `Err.OK` no longer lines up. The countdown constructor's parameter is also probably called `cdAction` now, which leaves the named argument unresolved.

I will keep the logic exactly as it is. The success test stays ErrorCode OK plus Status SUCCESS, and it goes through `ExecutionReportErrorCode.OK`. The argument gets renamed to `cdAction:` instead of being made positional, so that it stays readable and binds to the right parameter. Other places need the same kind of fix: the cancel and replace checks that use the old `CancelExecutionReportErrorCode`/`NO_ERROR` names, the `Side.Back`/`Lay` casing, and the `customerStrategyRef:` named arguments. A test should confirm that only a report with OK and SUCCESS closes the placed forms.